The v20240501 XInneres message classes type their code fields with classes from the shared XOEV Codelisten namespace. Those classes are not the osci.de/xmeld34 XML schema types, so these messages do not line up with the xmeld34 schema. The 2024-05-01 format should be self-contained, with its code types resolved inside its own namespace.

Right now datenuebermittlungstornierungperson0507 declares its grund field and property with the fully qualified ELREVEX.Datenaustauschformate.XOEV.Codelisten.CodeBZStStornierung. Sibling classes do the same for CodeGeschlecht, BehoerdeErreichbar, CodeStaatsangehoerigkeit and CodeBZStBeendigungderZustaendigkeit. The v20240501 namespace is getting its own set of Code-derived types, each carrying an XmlType, most with the xmeld34 namespace. The fix is to drop the qualifier so that the unqualified name binds to the local type. I am not adding a using alias. I am not keeping the qualified reference and adding attributes to it either, because the local types already carry the right XML type names.

Several points still need checking. CodeBZStStornierung must actually exist in the v20240501 namespace. No remaining using directive may make the simple name ambiguous. Callers that assign Codelisten instances to grund will stop compiling and must switch types. A test should serialize and deserialize a Stornierung message and pin down the XML namespace and type of the grund element.